After federated sign-in, when the callback query carries a non-empty OS value, the redirect target is built by appending "&OS=" to the ticket's RedirectUri. If that URI has no query string yet, this produces a broken URL. The OS parameter should be carried over correctly whatever shape the redirect URI has.

Right now the callback reads the query string, decodes queryDictionary["OS"] through FederatedStateModel.Decode, and, if the result is non-empty, concatenates "&OS=" plus the raw value onto ticket.Properties.RedirectUri before calling Response.Redirect. That concatenation assumes the redirect URI already has a "?" somewhere. When it doesn't, we end up with a path like "/page&OS=...", and the target never sees OS as a query parameter. It also can't cope with a URI that already carries OS or that ends in a fragment.

Instead of adding my own check for "?" here, I'll use WtHelper.AddURLParameter, which probably already handles choosing the separator. The final argument, true, probably asks it to replace an existing value or to encode the value; I still need to check which one it does. I still pass the raw queryDictionary["OS"] value, not the decoded one, so what the target receives stays the same. Tests should cover a RedirectUri with no query, one with an existing query, and one that already has OS.